Returning to the main menu is written out twice in GUIScript: once when leaving a level after the last one (GameScript.Next() returns below zero), and once when backing out of the stage menu. Each copy shows the menu, tries the unlock animation and sets activeMenu. The copies can drift apart. Behavior should stay the same, with one definition of what returning to the main menu means.

Right now two places in GUIScript do the same three steps inline: MainMenu.Show(), MainMenu.TryAnimateUnlock(), then activeMenu = Menus.MainMenu. One is the branch where GameScript.Next() is below zero, after leaveLevel(). The other is the StageMenu case of the back handling, after StageMenu.Hide(). If someone changes one path, for example by dropping the unlock animation or setting the wrong menu, the other path silently acts differently.

I'll pull the three steps into a private static helper next to the other static menu helpers and call it from both sites. The order of the calls stays the same. The surrounding leaveLevel() and StageMenu.Hide() stay at the call sites, because they differ between the two paths. The InGameMenu case also calls leaveLevel(), but it probably doesn't go to the main menu, so I'll leave it alone.

Tests should check that both paths still end with activeMenu set to Menus.MainMenu and the main menu visible.